When a configuration is saved from this screen, the OUT1, OUT2 and OUT3 words do not reflect what the user picked in the OUT1, OUT2 and OUT3 lists. They are taken from values kept in the background, so whatever last set those values is what gets written. Editing an output assignment and saving can leave the device with the old code. The save should write the code of the item currently chosen in each list (the number shown in its brackets). It should still be sent raw, with no decimals and no offset.

Right now the save routine builds each 16-bit word from a control, except for the three output words. For OUT1, and later for OUT2 and OUT3 after the nudOF7COUT3 offset word, it takes iValueOriginalOUT1/2/3, turns each into a string and passes it through TheValueWithoutComma with zero decimals. It then adds a row to dtValues with DoValuesRow16 using the same field, zero decimals and zero offset. Nothing here reads cmbOUT1, cmbOUT2 or cmbOUT3. Those fields hold whatever was assigned to them elsewhere, probably when the configuration was loaded. A change the user makes in the lists therefore never reaches the saved data.

The fix is to derive each output word from the combo box at save time. The other combos here use SelectedIndex, but that will not work for these three. The list items carry a device code in brackets that is not necessarily the item's position. So I take SelectedItem's text, cut it at the first ']', and drop the first two characters to isolate the number. One alternative is to keep the iValueOriginal fields and refresh them from a SelectedIndexChanged handler. That leaves two sources of truth and the same stale-value risk if any path skips the handler. Reading the control directly at save time is simpler and always matches what the user sees.

Both the Save16Bits call and the dtValues row have to come from the same parsed string, so the stored word and the displayed row cannot disagree. In this file the neighbouring rows use Convert.ToDecimal, so I convert the parsed string that way. The same save logic appears on several other monitor screens, and they need the identical change there, converting with Convert.ToInt32 in their own style. The comments that describe these words as coming from stored fields have to be rewritten too, or they will mislead.

Some edge cases need care. If a list has no selection, SelectedItem is null and the save throws. That probably needs a look at how the lists are filled before save is reachable. The parsing assumes every item follows the bracketed format, with the number starting at the third character. An item with a different shape, or with spaces around the number, would produce a bad string. Whether the conversion accepts any padding inside the brackets needs checking against the real item texts. The parsed text also still goes through TheValueWithoutComma with zero decimals, so it must be a plain integer.

A test should pick an OUT1, OUT2 and OUT3 item whose bracketed code differs from its index and from the loaded value, then save. It should check that each of the three 16-bit words equals that code with no offset. It should also check that the matching dtValues rows show the same number. A second case should change the selection after loading and confirm that the new code is written, not the one loaded.